The business validator code has local variables whose names are cryptic abbreviations or misspellings. Examples are nodeListNCValRes, indexUbrCrRes and ubrCrRes in the IE839 crosscheck loop, svalueMissing and svalueNotSupported in the C074 rule, tmpDestinatinType, and unieqref. These names make the validation rules hard to read and review, and the typos look careless. The variables should have descriptive, correctly spelled names that say what each holds, such as a node list, a count, a loop index or an error object. The validation behaviour, paths and reported errors must stay exactly the same.

In the export-declaration branch, the code fetches the NegativeCrosscheckValidationResults node set and loops over it with a 1-based index up to its GetLength count. For each entry it builds an XPath to the UbrCrosscheckResult children and loops over those too. It then pulls ValidationResult, CombinedNomenclatureCodeCrosscheckResult, NetMassCrosscheckResult and, in the non-"0" branch, DiagnosisCode from each node. The logic is fine. The names are the problem: nodeListNCValRes, countNCValRes, indexNCValRes, nodeListUbrCrRes, countUbrCrRes, indexUbrCrRes and ubrCrRes mean nothing to someone who does not already know the IE839 structure.

My plan is to name each variable after the element it is built from. The outer list becomes negativeCrosscheckValidationResults, with negativeCrosscheckValidationResultsCount and negativeCrosscheckValidationResultIndex. The inner ones become ubrCrosscheckResults, ubrCrosscheckResultsCount and ubrCrosscheckResultIndex, and the single node becomes ubrCrosscheckResult. The names get long, and I could shorten them to something like outerIndex and innerIndex. I prefer mirroring the IE839Paths constant names, because then the interpolated path strings read almost like the XPath they produce. The local `path` already says what it is, so it keeps its name.

In the C074 rule, svalueMissing and svalueNotSupported build SemanticError objects with RuleName "C074" and the MISSING or NOT_SUPPORTED_HERE codes. The "svalue" prefix is unclear, so I'll call them missingError and notSupportedError. They are separate declarations in different switch cases, and since a case's locals share the switch block's scope in C#, the two names must stay distinct, which they do.

The same cleanup belongs in the sibling validator files. tmpDestinatinType, which is misspelled, becomes destinationTypeCodePath. tmparrangerTrader becomes transportArrangerTraderPath. unieqref becomes bodyRecordUniqueReference, and I'll fix the comment that mentions it. destinationtypecode and origintypecode hold XPath strings, so they get a "Path" suffix, and destypecode and ortypecode become destinationTypeCode and originTypeCode. One catch is that a Node local named destinationTypeCode already exists in one method, so the path string there must be destinationTypeCodePath to avoid a clash. I'll leave tmpPath and names like movementcodeXpath alone for now to keep the change focused. They could be a follow-up.

The main risk is a missed reference, which would fail to compile, and the compiler catches that. The riskier case is renaming inside the interpolated strings. I have to check that each `[{…}]` index still uses the correct outer or inner counter, because swapping them would still compile but would address the wrong node. I also need to make sure every argument passed on, such as the path to Rule_C213_PositiveValidationResult_ItemCheck and transportArrangerTraderPath to Rule_C102_ItemCheck, still carries the same value. No public signatures change, so no callers in other files are affected.

Existing tests should pass unchanged, since the error paths and codes are identical. If coverage is thin, a useful test is an IE839 message with two NegativeCrosscheckValidationResults entries, each holding several UbrCrosscheckResult children with mixed validation results. It would assert the exact indexed paths reported, like `[2]/…[3]`, which would catch any swapped index. For C074, the tests should confirm the MISSING and NOT_SUPPORTED_HERE errors still appear with targetIdPath as their path.